The app scene builder creates a fixed set of screens under its canvas, and other code cannot add its own screens or presenters before the scene starts. Callers want a way to contribute extra screens from outside, so new features can plug in without editing the builder.

BuildApp assembles the "app" scene in one pass. It creates Main and its config, the managers, and a canvas holding a fixed set of screens. It wires FirstScreen to a FirstScreenDispatcher through BeforeLoadScreen, and only then creates the PresenterNavigator object. Because the set of screens is hardcoded, any extra screen means editing this method. I want an extension point that other code can set up in advance. It should run after the built-in screens exist but before the navigator is created, since the navigator probably gathers the screens under the canvas when it initializes.

A public static Action<Transform> fits the static builder best. An extra parameter on BuildApp would force every caller to change. I pass the canvas transform so hooks can parent their screens there. When nothing has subscribed, the call is null-conditional and does nothing. A test should check that a screen built by the hook ends up under the canvas and that the navigator can reach it. Since the field is static, tests must reset it between runs.